Several places in the RP1210 wrapper decide whether a driver call succeeded by casting the returned status to an unsigned integer and comparing it with zero. This is hard to read and hides what "success" means. The checks should say plainly that anything other than the OK status is a failure, so the intent is obvious and doesn't depend on how the enum is numbered.

Right now the send path, the ProtectJ1939Address step in Init, and both filter setters (SetMessageFilteringForJ1939SourceAddress and SetMessageFilteringForJ1939PGN) all test success with `(uint)x.Status != 0`. That only works if the OK member of the status enum is numbered zero. A reader has to know that to follow the logic, and renumbering the enum would quietly break it. RPStatus.Ok already exists, so I'll compare against it directly. That keeps the meaning while dropping the cast and the magic number.

The behaviour should stay the same. That depends on RPStatus.Ok really having the value 0, which I still need to confirm in the enum's definition before relying on it. If Ok is not zero, this is a behaviour change and not a cleanup.

The send-path comment says any non-zero status counts as failure. With this change that reads as "anything but Ok", which is the same thing. The HardwareNotResponding latch that follows the check doesn't change.

I'll also search the rest of the file and the project for other `(uint)...Status` comparisons so the style stays consistent. A test can feed a mocked API that returns Ok and a non-Ok status to each of these call sites. It should check that Ok passes through quietly, and that non-Ok gets logged and throws in the Init and filter paths.